The transactional service host factory no longer fits the rest of the persistence layer. The database migrator now takes a FluentMigrator processor type rather than a processor factory, so the factory's type parameter has to follow. Hosting the statistics services from a plain console process through `CreateServiceHost(Type)` should give hosts whose every call draws its transaction manager and session from the factory, as under the web server. Server command timeouts above what NHibernate's configuration accepts should be capped rather than failing to build, so that configured values carry over cleanly.

The factory is generic over `MigratorFactory`, constrained to `IMigrationProcessorFactory, new()`, and probably hands that type to `DatabaseMigrator`. `DatabaseMigrator` is moving to FluentMigrator's dependency-injection runner. It now wants a processor type such as `MySql5Processor` or `SQLiteProcessor` and derives the processor id from its name. So the constraint here has to become `IMigrationProcessor`, and `new()` goes with it. That requires a `using FluentMigrator;`. Once that is in, the bare `SchemaValidationException` thrown after a failed schema validation probably collides with a type of the same name from that namespace. I qualify it as `Exceptions.SchemaValidationException` so the project's own exception is still the one thrown.

Today `db.Timeout` is set straight from `server.CommandTimeout`. NHibernate's configuration takes whole seconds as a byte, and the server's value is probably wider. I cast through `Math.Min(server.CommandTimeout, Byte.MaxValue)`, so longer timeouts are capped at 255 seconds instead of breaking the build of the session factory. The edge cases are a timeout at exactly 255, one just above it, and a large one. A negative value would still be a problem, so whether the configuration allows that needs a look.

The public `CreateServiceHost(Type)` calls `this.CreateServiceHost(serviceType, null)`. With no override here, that resolves to what `ConfigServiceHostFactory` builds. That host probably knows nothing of `_transactionManagerFactory`. The new console program for the statistics services calls exactly this method for each service type and opens the host itself. So I override the two-argument overload to log the service and server names and build a `TransactionalServiceHost` from `this.Server`, the transaction manager factory and the service type. It also subscribes `ServiceHost_Opening` and `ServiceHost_Closing`. The base addresses are ignored because the endpoints come from the server configuration. Putting this in the override rather than only the public method means the `.svc` path and self-hosting get the same host.

Tests should pin down a few things. A host created for each statistics service type should be a `TransactionalServiceHost`. Opening and closing it should run the handlers. A `CommandTimeout` above the byte range should configure as 255. Concrete subclasses such as the statistics factory must now pass a processor type as `MigratorFactory`, so their declarations need checking.